The menu drawing code in GameManager's OnGUI uses throwaway names like r, r2 and r3 for the button rectangles. The same name means different buttons in different screens. In the main menu r2 is "View Statistics", in the rating prompt it is "No thanks.", and in the shop and statistics screens it is "Home". In the shop, r is each power-up card. Anyone reading or editing these screens has to trace each rectangle back to its label to know which button a click check refers to. Rename these locals so each name says which button it is. Layout and behaviour must not change.

In OnGUI, each screen is a separate block: the main menu, the rating prompt, the power-up shop and the statistics page. Each block builds one or more Rect locals, draws into each (with BizGUIMaker.DrawOutlineThick, or for the shop cards a backboard GUI.DrawTexture), and later passes the same Rect to UtilityMethods.clickPressureButton to decide whether that button was pressed. The rectangles are called r, r2 and r3, and the meaning of r and r2 changes from block to block. In the main menu r is Start Game, r2 is View Statistics and r3 is Power-Ups. In the rating prompt r is "Yeah, sure!" and r2 is "No thanks." In the shop and statistics screens r2 is the Home button. In the shop, r is the per-card rectangle inside the foreach over icons.

The code works. The problem is that the draw call and the click check are often far apart. In the shop, the Home click check comes after the whole card loop. Someone reading `clickPressureButton(r2)` there has to scroll back up to learn that r2 is Home and not a card. Because r2 also means Statistics in the main menu, it is easy to move a block and wire it to the wrong button.

I will rename only these locals: startRect, statsRect and shopRect in the main menu; rateRect and declineRect in the rating prompt; homeRect in the shop and statistics screens; and cardRect for the card inside the loop. I am keeping them as locals rather than moving the rectangles into fields or constants. The coordinates are only used next to their draw calls, and making them shared state would widen a change whose only goal is clarity. homeRect can appear in two screens because each one is declared in its own if-block scope, the same way r2 already is.

The card rename needs care because cardRect is used three times: for the backboard DrawTexture, for the MouseDown Contains test that handles failed taps, and for the clickPressureButton purchase check. All three have to change together, or the code either fails to compile or a stale r binds to something else. Inside that loop the shop's r2 is still in scope, so renaming it to homeRect has to reach the click check after the loop as well. The index a and the icon textures stay as they are. So do the alphaLogo < 0.12f guards on the main menu buttons, the PlayerPrefs keys, and the rating URL.

Some other scripts carry the same kind of vague naming: the shield object in BackUI, the explosion instances in Shield and DotLogic, and the position and prefab variables in DotGenerator. Those get descriptive names in the same pass so the naming is consistent across the project. They are pure renames of locals there too. In DotGenerator I need to make sure the x and z roles stay matched to the Vector3 arguments, and that prefabIndex keeps its 0..7 range, so the existing comments stay correct.

Testing here is about showing nothing changed. Every Rect keeps its coordinates and every label keeps its text. Each clickPressureButton call should hit the same rectangle that is drawn with the matching label. A quick manual run should confirm it: Start, Statistics, Power-Ups, Home on both sub-screens, both rating answers, and tapping an unaffordable card to check that the failed-tap branch still fires on MouseDown.